Reptile pickups in the bath room are gated the wrong way round. Right now a reptile can only be taken once the "find reptiles" quest has already succeeded, so the player cannot collect them while actually doing the quest. A reptile should be takeable only while its quest is active. When the quest is unassigned or already succeeded, the player should still get the "not yet" conversation or message.

Today the pickup for a reptile item checks that its quest, QuestFindReptiles, is in the "success" state. Until then, clicking a reptile starts the ReptileNotYet conversation, sets TriedReptile and leaves the item untouched. That means the item can only be picked up after the quest it belongs to has finished, which makes no sense. The fix is to key the pickup condition on the quest being "active". I still need to look at where that condition lives, probably in the item or room data or the pickup script, and change it there. I could accept both active and success, but then reptiles would stay collectable after the quest is done. The request is for a pickup that belongs to the quest in progress, so I allow only "active".

The room tests have to follow, and they should stop relying on whatever state the quest happens to be in after the opening wait. The quest may well be active by then. The modal-message test should set the quest to "unassigned" before clicking, so the "You can't take that yet." dialog still appears exactly once and closes on OK. The renamed pickup test should start from "success" and check that the click is refused: ReptileNotYet plays, the click audio fires, TriedReptile is true and the item state is unchanged. It should then switch the quest to "active" and check that a second click picks the item up. Both tests also wait slightly longer at the start, 5 instead of 4.